When I jump from the trend viewer to the shaft centre line window, whether from the menu or from the two other places that open it, the window loads every graph it has for the point and the current time range. That is slow and does far more than this jump needs. From the trend viewer, the window should open with just its main graph loaded for the same point, centre line and time range. The spectrum-availability check must keep building against the trend's parameter type as it stands now.

Right now three places in this window open the shaft centre line view the same way. Each reads the current time range from m_tv with GetCurrentTimeRange and then calls ShaftCLWindow.ShowAndLoadAllGraphs with m_PointNodeLoaded, m_tv.ShaftCentralLine, begin and end. One call sits inside an if branch, one inside a try that catches VDException, and one at the end of another handler. Loading all graphs is the expensive part and is not what the user wants when coming from a trend. I will switch all three to ShowAndLoadMainGraph with the same four arguments plus false as the last argument. I still need to confirm what that flag controls in ShaftCLWindow; it probably decides whether extra graphs load too. Keeping the three sites identical matters, so every entry point behaves the same and the existing VDException handling still wraps the one call it wraps today.

Separately, the method that decides whether going to the spectrum is allowed stores currentTrend.Parameter in a local typed Parameter. The trend's Parameter now has type ParameterProperties, so the local has to take that type. The null check on currentTrend and the value-type test after it should stay as they are. I need to check that the members this method reads still exist on ParameterProperties. A test should pin down two things: each of the three entry points opens the window with only the main graph and the time range from the trend viewer, and the spectrum check still enables and disables for the same value types.